Loading a world, or joining a server while no cataclysm is running, shows a spurious "… ha terminado." message, as if an event had just ended. Players should see the end message only when an event actually finishes, not on an idle-to-idle state sync.

The phase-sync handler sets Phase from the incoming packet and notifies on each phase it sees. For Idle, it unconditionally posts "{DisplayName} ha terminado." A fresh load or a client join receives an Idle state, for example "Thunderstorm: Idle (0s)", so the end message fires even though nothing was running. The `changed` flag already compares the old phase with the incoming one, but the notification branch takes no notice of it. The fix is to remember the phase from before the assignment and post the end message only when going from a non-Idle phase into Idle. Warning and Active still notify as they do now, and the log line stays.

For tests, I'll check that a fresh host's output has no "ha terminado" before any `wc start`. I'll also check that a joining client, once it sees the Idle sync, has no end message either. The existing phase test still has to show the real end message after an event runs out.